In the level editor there is no way to make one placed unit refer to another. A portal cannot be told which portal it sends to. You can select units and rotate, flip, move or delete them, but you cannot point them at a target or see what they point at. The selected units should be able to get a pointer to another unit you click in the level, and clicking empty space should clear it. An arrow should show each pointer while the unit is selected. The pointer has to be saved with the level and reach the game when you play it with 测试.

The selection panel's component holds the selected units in puList. Its Awake wires buttons for rotate, flip X/Y, move and delete. When the selection changes, it recolours the old units white and the new ones in SelectColor, and it enables the move and delete buttons only if every selected unit allows that operation. Nothing here deals with a unit referring to another unit. The placed-unit data appears to have a pointer of some kind, since pud exposes SetPointer, GetPointer and an E_OnSetPointer event, but the editor gives the user no way to set it. That gap is why a pair of portals can't be linked.

I'll add a point button and a public isPoint flag. The flag says the next click in the level chooses a target instead of a new selection. The click itself is handled in the placement control, which already decides between delete-on-Shift and select. I'll put a branch there: when nothing is being placed and isPoint is set, it calls SetPointer with the first hit unit that isn't already selected. The alternative is to have the panel grab the next click itself, but that would duplicate the raycast and marquee logic. Having the control ask the panel keeps one place that reads clicks. If the click lands on empty ground, Find returns null, so the same call clears the pointers. SetPointer resets isPoint and skips any unit that is the target, so a unit never points at itself.

For feedback I'll draw arrows with UI_Pointing. Its Create needs to return the instance so I can keep a list and destroy the arrows on every refresh. ShowPointing rebuilds all arrows from each selected unit's GetPointer result. It runs when the selection changes, after a move finishes (positions change), and when pointers are cleared. It is also subscribed to each selected unit's E_OnSetPointer, so setting a target redraws without polling. In the selection setter I unsubscribe the old units before replacing puList and subscribe the new ones. Otherwise deselected units would keep redrawing arrows for a selection they no longer belong to. Changing the selection also resets isPoint, so a pending point action doesn't leak into the next selection.

Edge cases: the point button is enabled whenever anything is selected, since I have no per-unit permission for pointing. If the target is deleted, GetPointer probably returns null or a destroyed object. The `as PlaceUnit` cast plus Unity's truthiness check skips it rather than throwing. With a multi-selection, every selected unit except the target gets the same pointer.

Other parts must follow. In the game scene the saved pointer has to resolve to the spawned unit with the same id, so VarData's lookup should treat PlaceUnit like Unit when Scene.IsGameScene. The skill-array panel should also let you click a skill and edit its attributes in the object attributes editor, storing them in the skill association's Oada. That is how a portal skill's own settings and a sign's text get set per unit.

A test should place two bricks with SK_Portal and select one. It presses the point button and clicks the other, then repeats the other way. It asserts that a UI_Pointing exists, then saves, runs 测试, and checks that the scene is "Game" and that each in-game portal sends to the other. A second test should type a sign's 内容 in its skill rows and check that the in-game SK_DialogBox content matches.